In the order view model, the confirmation dialog shown before an order is deleted uses local variables named with a leading underscore (_pushyConfirm, _btnLabelYes). That looks like field naming and breaks the naming convention. The locals should follow normal camelCase naming so the code reads consistently. Deletion behaviour must stay exactly the same.

ExecCmdDeleteOrder builds a Choose dialog with a German headline and description. It offers "Löschen" and "Abbrechen" as choices and passes the dialog to _PushyInteractionsService.StartInteraction. Once that call returns, it checks Chosen against the delete label and returns early unless they match. The problem is only naming: the locals _pushyConfirm and _btnLabelYes carry the underscore prefix this class uses for fields, such as _PushyInteractionsService. A reader could take them for instance state. I am renaming them to pushyConfirm and btnLabelYes and nothing else. The strings, the choice order, the comment, and the early return all stay as they are.

Adding a constant for the label, or moving the dialog setup into an object initializer, would go beyond the stated cleanup, so I am leaving those alone. The comparison has to use the renamed btnLabelYes in both places, so the Chosen check still matches the exact button text. A null or cancelled choice must still skip DeleteOrder. A test should confirm that DeleteOrder runs only when Chosen equals "Löschen". Other files with the same prefix habit probably need the same look.